Several test classes each define their own copies of the same small helpers: checking whether a UI object is shown, reading a Text component's string, and reading the collected money. The names also drift between classes (Open, MoneyText). These should live in one place, shared by every test, so new tests can use them without duplicating code.

RewardTests, UpgradeTests, StartTests, SettingTests, OfflineTests and RestaurantTests all derive from the GameTest base class. Each of them carries private static helpers built on Pointer.FindAll and GameManager.collectedMoney. SettingTests calls the shown-check Open. RestaurantTests has a MoneyText that is hard-wired to "Canvas/Money/Text" and uses Single rather than First. I'll move Shown, Text and a Money property into GameTest as protected statics, and add the System.Linq and UnityEngine.UI usings there. I'm not adding a MoneyText helper; callers pass the path to Text. I'm keeping First, as most callers used it. That loses the Single check in RestaurantTests, which seems acceptable.

Every subclass must drop its local copy, because otherwise it would hide the base member. SettingTests must switch from Open to Shown. In GameTest, Money has to use UnityEngine.Object explicitly, since plain Object would mean System.Object there. Existing assertions such as "40" and "90" in RestaurantTests should still pass unchanged, and that is the check that matters.